The payments form's designer setup sets up its NumericUpDown limits (money maximum, bonus increment and maximum) in a roundabout way. It keeps temporary variables and fills bit arrays element by element before building each decimal, and it creates zero with a constructor. The code is hard to read and review. It should say each value directly, in line with the cleanup happening across the other forms, with no change in behaviour.

Today the initialization assigns this.numMoney or this.numBonus to a local NumericUpDown, allocates an int[4], sets one or two slots, and passes that array to the decimal constructor. The numbers are numMoney.Maximum from bits {99999,0,0,0}, numBonus.Increment from {1,0,0,65536}, and numBonus.Maximum from {1,0,0,0}. DetailID starts as new decimal(0). None of this is wrong. It is just noisy, and the designer-style layout of the code makes each value hard to read.

I'll assign each property straight on the field, passing an inline array initializer with the same four ints in the same order. That keeps the exact decimal bit layouts. In particular, the 65536 in the flags slot is a scale of 1, so the increment stays 0.1. I could rewrite these as decimal literals like 0.1m or 99999m, and that would be shorter. But the inline-array form matches how the other forms are being cleaned up and keeps the values bit-for-bit identical, so the designer can still round-trip it. DetailID becomes decimal.Zero, which is the same value. The remaining setup statements keep their order, so property-setting order (Maximum before Value and so on) is unaffected. A test should check that numMoney.Maximum is 99999, numBonus.Increment is 0.1 with DecimalPlaces 2, numBonus.Maximum is 1, and DetailID starts at zero.